Alarm evaluators always build an input for every source, even when the alarm's configuration leaves a source empty. Device notifications also arrive without the tag and cluster they concern, so an input cannot tell whether a queued notification is its own. The native structure layouts should carry this information so evaluators skip empty sources and inputs consume only their own notifications.

At present TAGREF holds only hSubsTag, so managed code can tell whether a tag is subscribed but not whether the source names a tag at all. I am adding the tag-table handle hTag ahead of hSubsTag, so -1 can mean "no tag". Order matters because the struct is sequential with Pack = 1 and must match the native layout, and every struct that embeds TAGREF grows by four bytes. ALM_NOTIFY_VAR_MSG_EX carries only a guid and a timestamp. I am appending fixed sbyte buffers szCluster[65] and szTag[255], which makes the struct unsafe. ARGDIGDB.Group becomes ushort, probably to match the native unsigned field.

With hTag present, the evaluators' CreateInput can return null for hTag == -1. AlarmVarNotification can read the cluster and tag names, and AlarmInputNotified can compare them with TagRefGetName and TagRefGetCluster. Every evaluator that dereferences any input made by CreateInput, m_VarA, m_Var and m_VarC as well as m_VarB, m_SetPoint or m_Timer, still needs a null check. Tests should pin the struct sizes and field offsets against the native side, and check that a source with hTag -1 produces no input.